QRDA Cat1 parsing fails when an entry has no id with the 1.3.6.1.4.1.115 root. In medication orders, one such entry throws and ends the whole loop. Entries without that id should still load, with SourceId left null, and not abort parsing of the remaining entries.

In LoadMedicationOrders, each substanceAdministration carrying the order template is turned into a medication, and SourceId comes from the extension of the first id whose root is "1.3.6.1.4.1.115". That lookup uses FirstOrDefault, so when no such id exists idXml is null. The following Attribute call then throws a NullReferenceException, and everything after it in the loop is lost, including entries that are fine. The same pattern appears in the other Cat1 loaders: tobacco, expired, device order, transfer, communication, allergy and adverse event, intervention and diagnosis. I'm fixing them together with a null-conditional on the id element, so a missing id gives a null SourceId.

I'm not adding filtering or skipping entries. The id is metadata, and dropping clinical data because it is missing would be worse. Other throws remain. An id with no root attribute still fails inside the Where. Template still relies on First finding another templateId. If the matching id has no extension attribute, that also still throws. The doc comment must drop the claim that the loop ends. A test should parse an order with no matching id and check that SourceId is null while the other orders still load.